The steel girder dialog page base class, like many element files in this project, carries using directives for namespaces it no longer uses. The stale directives add noise, hide the file's real dependencies and raise warnings. They should go, with behaviour unchanged.

The steel girder dialog page base class imports several namespaces its body does not seem to use. Among them are the CyVisu visu and controller namespaces, CyCore.Src, the CyGUI dialogs namespace, the PrilaZo localization namespace, and the MelvaTix Dialogs and Elements.Dialogs namespaces. These probably remain from code that was moved or rewritten. They suggest ties to the visualization and dialog layers that the class probably does not have, and they clutter the IDE with unused-import hints. I keep the directives the class still relies on, such as CyAEC, CyNcStruct.Solids, PrilaZo.Configuration and Elements.Common. I do the same pruning across the other element files (beams, roof, cladding) so the whole set is consistent.

A removed using can break compilation. It does not change runtime behaviour, with one exception: a name that then resolves to a different member. Extension methods are the risk here. Removing a namespace can silently drop an extension method that was in use, so a clean build of the project is the real test. I should also check that no attribute or extension method came from CyGUI.Dialogs or Localization.